In this sliding panel control, a transition that is still animating gets cut off: any re-layout during the slide snaps the children straight back to their resting positions. Also, a child that is already the selected item when it is added stays invisible. Transitions should run to the end, and selected children should show at once.

Right now the arrange pass sizes every child to arrangeSize. It then pins the child at SelectedIndex to left 0 and puts every other child just off the right edge, at arrangeSize.Width + 1. This runs on each arrange, so any layout pass that fires mid-transition overwrites the Left value the animation is driving, and the slide jumps. I will skip the SetLeft calls for any element where GetIsInAnimation is true, but keep the Height and Width updates so resizing still works. The other option is to stop the animation on arrange, which would cut it short. The x counter must still advance for skipped elements, or the index comparison drifts.

When a visual is added, the code always collapses it. That breaks the case where the child is already SelectedItem, so I will set Visibility.Visible when element equals SelectedItem. Tests should check that an arrange during an animation leaves Left unchanged, and that a preselected child is added visible.